The REST client that logs in to the RENVOVEL service sends basic-auth credentials that are hard-coded placeholder strings. These are not real values, and changing them requires a rebuild. The credentials should be read from the application's configurable parameters, so each deployment can supply its own user and password.

The proxy builds a RestClient on Url and sets an HttpBasicAuthenticator with the literal strings "<RENVOVEL_USER>" and "<RENVOVEL_PASSWORD>". The login body is sent as well, but the basic header always carries these placeholders. The service probably rejects them, or at best they cannot be changed per environment. The project already has EasySoft.Util.AccessPoint.GetParametro, which takes a group and a key. I'll read "RENVOVEL"/"USUARIO" and "RENVOVEL"/"CLAVE" through it instead of adding a new config file or constructor arguments. That keeps the fix to this one line, and no other file has to change.

I still need to check what GetParametro returns when a parameter is missing. If it returns null or an empty string, the authenticator would send empty credentials and the call would fail in an unclear way. The RENVOVEL parameters also have to be created wherever deployments store their parameters. A test should confirm that the Authorization header holds the configured user and password.